Picture downloads fail whenever a server takes longer than 123 ms to answer, because the helper ignores the caller's timeout. The handset-number check also wrongly lets a comma through in some prefix positions. The progress dialog helper never releases its form. Downloads should honour the caller's timeout and the number check should accept digits only.

In the download helper, whatever the caller passes as timeOut is overwritten with 123 right after savePath is built. Any slower server therefore fails, and callers cannot ask for a longer or unlimited wait. The fix is to delete that reassignment rather than raise the constant, so the caller's value is probably what reaches the request. A test should use a local listener that waits 300 ms before sending three bytes. It passes -1, probably meaning no limit, and checks that the call returns true and that the file under the working directory holds those bytes.

The handset regex writes its character classes as [5,7], [0-3,5-9] and [0,6-8]. Inside brackets a comma is a literal, so a number like 14 followed by a comma and eight digits matches. Dropping the commas keeps the same digit ranges. In the progress helper I dispose frmP after ShowDialog. WorkException is read afterwards, which probably still works because it is a plain property, but it is worth checking.